Two named elements in the main window are misleading. The toolbar that holds the search controls is named as a subscription toolbar, and the panel that shows the getting-started message is named as an options grid. Their names should say what they are, so that anyone reading or changing the window code isn't misled.

The window's field declarations include a ToolBar called SubscriptionToolBar. It sits next to previousSeasonButton, runSearchButton and deleteSearchButton, so it is really the search toolbar. There is also a Grid called OptionsGrid, declared right before GettingStartedCheckBox. The code-behind shows it when Settings.Default.ShowGettingStarted is set, gives it keyboard focus when visible, and collapses it once the user dismisses it. That grid is the getting-started panel, not an options panel, and it is easy to confuse with the real options controls like optionsOkButton. I'll rename the two fields to SearchToolBar and GettingStartedGrid. This is a pure rename. I'm not wrapping the old names in aliases or properties, because keeping both names would just preserve the confusion.

Every reference has to move together, or the build breaks. That covers the field declarations and the connection switch that assigns ids 156 and 188. It also covers the toolbar-resize loop over MainToolBar, SearchToolBar and TorrentToolBar, the startup visibility and focus logic, and the dismiss handler. The x:Name values in the XAML probably need to change too, so that the generated fields match. No behaviour should change. A check only needs to confirm that the getting-started panel still appears, takes focus and collapses as before, and that the search toolbar's buttons still resize.